The AKMG bullet's FixedUpdate is hard to read. Locals have generic names like num, vector, position2, transform2, particleSystem3. On a scenery hit the code fetches the ParticleSystem into a local, never uses it, and then looks the component up a second time. The spark branch also despawns via transform3.transform, which is redundant. I want the method cleaned up so each variable says what it holds (step distance, blood direction, the spawned effect transforms, the hidden position), with the duplicate lookups removed. Gameplay behaviour must stay exactly the same. This matches the readability pass going on across the other weapon and enemy scripts.

Right now FixedUpdate on the AKMG bullet computes speed times Time.fixedDeltaTime into a local called num. It raycasts along direction for that distance and, on a hit, branches on the collider's tag and name. Scenery spawns a floor explosion. An Enemy named "Private" spawns blood, picking greenBloodT or redBloodT based on settings.IsRedBloodEnabled. "Tank" or "Hummer" spawns sparks. Box and Shell get their Hit calls. The bullet is then moved to y = -100 and the destroyed flag is handled. Finally the position advances by direction times num.

None of this is broken in behaviour. The problem is how it reads. The names give no hint of purpose, and num is used twice, far apart: once as the ray length and once as the per-step advance. That makes it easy to miss that both must be the same value. Two spots also do pointless work. In the scenery branch a particleSystem local is assigned and never read, while the Despawn call repeats the same GetComponent and cast inline. In the spark branch Despawn gets transform3.transform, and a Transform's transform is just itself.

I'm going with a pure rename and de-duplication, not a deeper restructure. The code does suggest a shared helper, since the spawn, get ParticleSystem, despawn-after-duration pattern appears three times. But the blood case sets a texture in between, and a helper would change the method's shape more than this pass intends. Keeping the control flow untouched makes it easy to check line by line that nothing changed. The names will be stepDistance, floorTransform/floorParticleSystem, bloodDirection, bloodTransform/bloodParticleSystem, sparkTransform/sparkParticleSystem and hiddenPosition. I'll reuse the fetched floorParticleSystem for the duration instead of looking it up again, and pass sparkTransform directly.

Edge cases to keep in mind: removing the second GetComponent means the duration now comes from the same component reference as before. GetComponent on the same transform returns the same component, so the value is identical. If the component were missing, both forms would fail the same way when .duration is read. Dropping .transform on sparkTransform returns the same object. The two uses of stepDistance must stay the same value, so the ray length still matches the distance travelled in that step. Otherwise hits could be skipped or detected early. The early-exit check against maxDistance and maxTimelife stays as it is.

The same kind of cleanup is going into the sibling scripts. BZBulletController drops its array alias for colliders and also renames its step distance. TankBulletBehaviour reuses an already fetched explosionParticleSystem. ShellBehaviour drops an unused local. HummerBehaviour, TankBehaviour, rotationlabel and Arrow get clearer names. Nothing outside this method refers to these locals, so no callers are affected.

For verification, a test or a manual check should confirm the following: a bullet hitting scenery still spawns and later despawns the floor effect after its duration. Hitting a Private still applies damage and produces blood with the texture chosen by the red-blood setting. Tank and Hummer hits still produce sparks that get despawned. The bullet still moves exactly speed times fixedDeltaTime per physics step and is hidden at y -100 after a hit.